The meter/yard unit-change event goes by several different enum names depending on which component subscribes to it, such as ChangeMeterYard, ME_OnMeteryardChange, EVENT_METER_YARD_CHANGE, EVENT_CHANGED_METER_YARD and METER_YARD_CHANGE. That makes it hard to tell whether every listener actually hears the same event. Every subscriber, including the shot remaining-range UI, should use one consistent event name, so a unit change reliably reaches all of them.

Today UiShotRemainRange subscribes Event_MeterYardChange in Awake under EventEnum.ChangeMeterYard. It removes the handler first so that a second Awake cannot add it twice, and it removes the handler again in OnDestroy. The same handler name appears in UI_PlayerInfo, DrivingRangeLineScale, UI_PlayerInfo_Item and GreenAttackRange, but each one registers under a differently spelled enum member. If those are separate values, whatever raises the unit change probably reaches only some of the listeners. Even if they are not, the naming obscures the fact that they are the same event. Other event names, such as GOODSHOT and CREATE_BALL, are being normalised in the same pass.

I'm renaming to a single member everywhere rather than adding aliases in the enum. Aliases would keep the ambiguity alive. In this file the Remove in Awake, the Register in Awake and the Remove in OnDestroy must all use the identical member. Otherwise the handler stays registered after destruction or piles up as duplicates. ChangeSecretMode stays as it is. The enum definition and every place that raises the event still need a look so they match the new name. A test should toggle meters/yards and check that this UI and the other listeners all update. It should also check that the handler is not invoked after OnDestroy.